A comment in the generated control tree for this ASP page sits in the wrong spot. It says the literal that closes the tab's div must be the last child added, but it sits above `__control1163`, which is added first. It should describe the control it actually refers to.

The two-line comment about the literal that closes the div sits just before `__parser.AddParsedSubObject(this.__BuildControl__control1163())`. Next come AllowEveryoneListCreation, its help control, and a run of further children ending with `__BuildControlPLTemplates_Help`. Because of where it sits, the comment reads as if `__control1163` is the closing literal. That contradicts the comment itself, since that call is followed by many more children. The control built after the PLTemplates pair, `__BuildControl__control972()` assigned to `__ctrl65`, is probably the closing literal. I'm inferring that from the order. I should still confirm that `__control972` really renders the closing markup and that it really is the final child added to this parent, not handled through a different parent.

The fix is only to move the comment so it sits directly above the `__ctrl65` assignment. I leave the call order alone, so the output stays the same. I considered rewording the comment in place, but then it would still sit away from the thing it describes. No other file refers to this comment. There is no behavior to test. At most, a check could confirm that the rendered tab's markup still closes its div.